On the register/update profile page, the gender and relationship-status option rows inside the question carousel need to reach the page's view model. Tapping an option should send that option to the page's OptionSelectedCommand, and each row should show its text and selected state.

The carousel's ItemTemplate comes from CreateQuestionPageTemplate. The gender and relationship-status lists build their rows through builder.AddDashboardOption(). Inside a carousel item the binding context is the question, not the page view model, so a row needs an explicit source to reach OptionSelectedCommand. The page registers itself in its NameScope under a name. I'll expose that as a private RegisterUpdateProfile property returning this, and bind the row's Command to "BindingContext.OptionSelectedCommand" with that property as the source. I prefer this to a name-scope lookup at template time, because carousel items get their own scope and may not find the page's name. The Value and Selected bindings stay relative to the item.

The rows then come from a page method instead of the builder, and the template method is renamed to LoadQuestionPageTemplate. The Translate helper looks unused now, which still needs a check. A test should tap a row and assert that OptionSelectedCommand receives that same GenericModel.